Tests that register their own panels or services through the optional register callback don't reliably override the GUI's registrations. The renderer window takes a mode's last panels, so test-supplied panels must come after the GUI module's in enumerations, not just win single resolutions.

The test harness builds an Autofac container. It registers GuiModule, then the web services endpoints instance, then invokes the caller's register callback directly on the builder. Module Load runs when the container is built, so the test's registrations probably get recorded before GuiModule's. They may still resolve as defaults for single services, but in an IEnumerable they sit ahead of the module's panels. The renderer window picks a mode's last panels, so it never sees the test's.

I want the callback's registrations to follow GuiModule's, so I'll run it from its own module registered after GuiModule. That means a small private nested class, TestRegistrations, whose Load invokes the callback, which can still be null. I prefer this over reordering or adding ordering hints everywhere because test call sites stay unchanged. A comment will record why it must be a module. A test should check that a panel registered in the callback is the one the renderer window shows for its mode.